When the Azure connection string environment variable is set, blob URLs built from the blob base URI still point at the fixed default endpoint instead of the configured storage account. Uploads and downloads then target different storage. The blob base URI should follow the configured account.

Right now CALVELIN_BLOB_URI is a compile-time constant fixed to the default endpoint. AzureConnectionString already reads RACEHUB_AZURE_CONNECTION_STRING and falls back to a string built on that same default. So once the variable points at another account, code composing blob URLs from CALVELIN_BLOB_URI still builds addresses on the default host. I want to derive the base URI from the same setting by parsing it with CloudStorageAccount.Parse and taking BlobEndpoint.AbsoluteUri. I will trim any trailing slash and append one, so the result keeps the trailing-slash form callers probably concatenate onto. When the variable is unset, it keeps the old literal.

This means it can no longer be a const, so it becomes static readonly. Any use in attributes, switch cases or default parameter values will then fail to compile, and those need a look. A malformed connection string will now throw inside the static initializer, which surfaces as a type initialization error. I accept that, since AzureConnectionString would fail later anyway. A test should check that the unset case yields the default, and that a set variable yields its endpoint with exactly one trailing slash.